On the Android wellness summary view, the "Steps Today" and "Weight" values are written out as hand-built header and paragraph markup, while the buttons below them use the shared hybrid page helpers. These rows should render consistently with the rest of the shared hybrid page markup.

Right now the view writes a literal section-header element for "Steps Today", then Model.Steps inside a paragraph, then does the same for "Weight" with Model.Weight. The buttons that follow already go through HybridPage.Button, so this block is the odd one out, and any styling change to labelled values would have to be made by hand here. I want a shared row helper on HybridPage that takes a label and a value, and I'll call it once for each of the two rows, passing its result to WriteLiteral the same way the buttons are written.

That helper doesn't exist yet on HybridPage, so I need to add Row there, probably accepting the value as an object or string since Steps and Weight may be numeric. One thing to watch is that the old code used Write for the model values, which may encode them, while WriteLiteral won't. The helper should probably encode the value itself. A test should check that the rendered page still shows both labels and their values in order, before the Continue button.